The sync code for the skill-activation and can-use state is hard to read and review. The setters for the two synced booleans and the serialize/deserialize overrides are full of throwaway temporaries with meaningless names like flag, flag2, num, local and changed. That makes it hard to confirm that each value's dirty bit matches between writing and reading. I want this code to read plainly, with meaningful names and direct expressions, while keeping its behaviour exactly the same: the same dirty-bit assignments, the same byte layout on the wire, and the same host-side hook handling.

Each setter for networkIsSkillActivating and networkCanUse copies value into a local called changed, takes a ref local to the backing field, and stores the dirty bit in an int num. It casts num to uint only when calling SetSyncVar. Before that call it runs the hook by hand when NetworkServer.localClientActive is true and syncVarHookGuard is false. OnSerialize builds local, local2, flag2 and flag3 just to hold the masks 1u and 2u and the result of each test. A single flag records whether the packed dirty mask has already been written. OnDeserialize reads the mask into num and tests bits 1 and 2 in order. None of these temporaries does anything. They only hide which constant belongs to which field, and that is exactly what a reviewer needs to check against the masks in OnSerialize and OnDeserialize.

I'm simplifying in place rather than restructuring, for example by folding the two near-identical serialize branches into a helper. A helper would change the shape of code that has to stay in lockstep with the reader, and the value here is legibility. So each setter passes value, a ref to the field, and the literal 1u or 2u straight to SetSyncVar, with the hook block left where it is so it still runs before SetSyncVar. In OnSerialize, flag becomes wroteDirtyBits and the mask tests move inline. In OnDeserialize, num becomes dirtyBits. The existing comments about bit ownership and the mask being written once stay next to the code they describe.

The things I must not disturb are ordering and edge cases. When both bits are set, the mask goes out once, then the IsSkillActivating boolean, then CanUse. When only bit 2 is set, the mask is written just before CanUse. When neither bit is set, the trailing branch still writes this.syncVarDirtyBits and the method returns false. I'm keeping that branch as it is, including its use of this rather than base. The forceAll/initialState early paths stay untouched. Deserialization keeps reading bit 1 before bit 2, because the reader has no other way to line up the booleans.

The same cleanup is happening in other files: the Score setter and its serializer, the ScoreData array writer/reader, and a visibility checker's loop variable and empty OnSerialize. I'll keep the naming consistent with those, especially wroteDirtyBits. Any other hand-written SyncVar classes in the project probably still use the old pattern and deserve a look, but they don't block this.

A test should round-trip each dirty-mask case through OnSerialize and OnDeserialize and compare the bytes with what the current code produces. The cases are 1, 2, 3, and 0 with forceAll false. The test should also check that on a host the setter invokes SyncIsSkillActivating or SyncCanUse exactly once before marking the bit dirty. That pins the behaviour to what it is today.